Across the COM server interfaces, several local variables have names that are misleading or say nothing about what they hold. Examples are "refTestValue" for a refnum's real control value, numbered names like "valueList1", "valueList2", "data" and "data2" for cluster and waveform arrays, "temp", "mHost", "nameIndex" for a project item, and "isRunnableMachine" for an executable function. The "Test" names suggest scaffolding, and the others hide intent. I want these locals renamed to say what they actually hold, with no change in behavior, so that the code is easier to read and review.

In this file the constructor path that builds `_fields` handles the "Tag", "Refnum" and "TagRefnum" cases. It fetches the control's value through `VIHelper.GetControlValues(...).Result[...]` and stores it in `refTestValue` before passing it to `RefnumDataItem`. That value is the real current or default value of the terminal, not test data, so the name misleads. In `GetControlValuesInternal`, the array branch switches on `LVNXGArrayType`. The Cluster and Waveform cases each cast `value` to `ILVNXGClusterDataItem[]`, recurse into each element's `_fields` and collect the results into a list of dictionaries. The locals in those two cases are `valueList1`/`data` and `valueList2`/`data2`. The numbers only exist to avoid name clashes between the switch cases and say nothing about the contents.

The fix is purely a rename. `refTestValue` becomes `refnumValue`. In the Cluster case I use `clusterValueList` and `clusters`, and in the Waveform case `waveformValueList` and `waveforms`. I could have pulled the two nearly identical loops into a shared helper, since both cases do the same recursion. I'm holding back because this pass is only about naming. Merging the loops would change structure and make the review harder to check as behavior-neutral. Keeping distinct names per case also keeps them clearly apart in the shared switch scope.

The same kind of cleanup applies elsewhere in the interfaces namespace, and the naming should stay consistent across those files. In the cluster field builder, the `*TestValue` locals become `numberValue`, `booleanValue`, `stringValue` and `clusterValue`. The array initializer's `temp` becomes `clusterFields`. The `TimestampDataItem` constructor parameter `mHost` becomes `host`. `nameIndex` becomes `envoy` in `GetItemByName`. `isRunnableMachine` becomes `executableFunction` in the VI state check. None of these are public members, so COM clients are not affected. The `TimestampDataItem` parameter is on an `internal` constructor, so only callers that use named arguments would need updating, which I should still grep for.

Nothing about control flow, casts or calls changes, so no new test is needed. Existing tests that read refnum controls and cluster and waveform arrays through `GetControlValues` should pass unchanged, and a clean build confirms no reference was missed.